Some UI tests open the address search and info screens by tapping main-menu tiles at fixed positions (0 and 3). If the tile order changes, those tests silently open the wrong screen. Tests should open a tile by its workflow context, using one shared way that any test class can call.

Right now one test class has a private OpenTile helper. It starts the app as Anna, takes the WorkflowSelectionViewModel from the WorkflowSelectionPage, and taps NavigateToContextCommand on the single entry whose Context matches. The address search tests repeat the same start-and-tap steps inline but index WorkflowSelections[0] and [3]. Those indexes assume a menu order, so reordering or inserting a tile breaks them in a confusing way: the Page<T> cast fails instead of the test saying the tile is missing.

I'll move OpenTile into the shared static test helper class that already owns Start and Page, and make it public. That helper file then needs System.Linq for Single, plus Ixlevia.Model and Ixlevia.ViewModel. I'm moving it rather than copying it so there is only one version. The private copy goes away. Search and OpenInfo call OpenTile with WorkflowSelectionContext.AddressSearch and .Info. Single is deliberate: a missing or duplicated context fails loudly. The existing search and info tests should still pass, which shows the right pages open.